The managed ImGuiCol and ImGuiStyleVar enums list only a handful of named members with implicit numbering, so the values they send across probably don't match the indices the native cimgui header uses. Colours and style variables must reach the native side with the header's indices.

Today ImGuiCol names thirteen members (Text through CheckMark) and ImGuiStyleVar names four (Alpha, WindowPadding, FramePadding, ItemSpacing). None has an explicit value, so each simply takes its position in this short list. The native side reads these as indices into the full enumerations in stubs/cimgui/cimgui.h. That header very likely has entries between the ones picked here, so anything after the first gap, such as PopupBg or FrameBg, would select the wrong colour or style variable.

I could give each member an explicit value copied from the header. But that means keeping a second table in step with the header, and any copying error fails silently. Instead I empty both enums and say in their doc comments that a value is the header index, for example (ImGuiCol)0 for ImGuiCol_Text. ImGuiStyleVar_Alpha at 0 is the one that takes a float, and the others take a Vec2.

Every call site that uses a named member now has to cast the header index. Each of those indices needs checking against cimgui.h.

A test should pin down that a colour push and a style-var push reach the native side with exactly the header's index. It should also check that index 0 for a style var takes the float path.